Saving a downloaded attachment to the public Downloads folder keeps the saved item's location in state shared across calls. If two attachments are stored close together, one save can end up writing to or opening the other's item. Each download should keep and open its own file.

On Android versions that go through MediaStore, StoreFile builds ContentValues with the name, MIME type and the Downloads relative path. It inserts a row through the resolver and keeps the returned Uri in the instance field storedUri. It then opens an output stream on that Uri. Because the Uri lives on the helper object rather than in the call, overlapping StoreFile calls can overwrite each other's value. The stream, and probably whatever later opens or reports the file, could then point at the wrong entry. Nothing needs to keep the Uri between calls, so I'll make it a local inside StoreFile and drop the field. Before deleting the field I still need to check that no other member of the helper reads it, or the build will fail.

A test should download an attachment through the bridge's downloadAttachment command and assert two things: that it lands in MediaStore under the expected filename, and that the item that gets opened is that same file.